The `GetMessage(string SendtoStaff)` helper works out how to notify a staff member. It looks up their name and contact details, then picks the first usable channel from the configured message types: email, SMS, or WeChat. Its two local arrays are called `str1` and `str2`. Those names say nothing about what the arrays hold, so it is hard to tell which array is returned and which one only holds the looked-up contact details. I want clear, descriptive local names here, as part of the wider cleanup of meaningless variable names across the web pages. The method's behaviour and its return value must stay exactly as they are.

`GetMessage` works with two three-slot string arrays. The first one is what the method returns. Slot 0 holds the chosen channel label ("邮件", "短信" or "微信"), slot 1 holds the matching address, and slot 2 holds the staff member's name from the "姓名" column. The second array is only scratch space. It holds the staff row's email, phone and openid, taken from the "邮箱", "电话" and "openid" columns, and each one is filled only when it is not blank. The loop over the message types from `messagetypeBLL.SelectMessageType()` copies one of those contacts into the result and stops as soon as a channel label is set.

The problem is that these arrays are called `str1` and `str2`. When reading the switch, you have to keep track of which index in which array means what. It is easy to mistake the returned array for the contact array. The same kind of opaque naming shows up in the other pages being cleaned at the same time, such as `str11`, `kk`, `sss` and `a`. So this is one piece of a consistent renaming pass.

I'm naming the returned array `strMessage` and the scratch array `strContact`. That keeps the `str` prefix this file already uses and says what each array does. I'm choosing a rename over restructuring. I could replace the arrays with named fields or a small result type, which would make the indices self-explanatory. But that would change the `string[]` signature, and any callers that probably index into the result would need to change too. Those callers still need a look before anything like that. A rename stays inside the method body and carries no risk to callers.

Behaviour has to stay the same in every path. If `SendtoStaff` is null or whitespace, the method returns three empty strings. If the staff lookup fails or finds no rows, the result is still all empty. If the staff row exists but no channel qualifies, only slot 2 holds the name. The WeChat branch must still call `WeChatGetUserIdOpen.GetSubscribe` with the openid and accept the channel only on an ordinal match with "1". The early exit after a channel is chosen must keep checking slot 0 of the returned array, so the first qualifying message type still wins. I also need to keep using the shared `dsinfo` field for both the staff lookup and the message-type lookup, because the second call overwrites the first. I'm not touching that behaviour.

Nothing outside the method refers to these locals, so no other code has to change for this file. The related pages get their own local renames, for example `strOldPsd`/`strPsd`/`strNewPsd`, `rowsShown`, `rowcount`, `isAllowed` and `strAttachment`. None of those touch this method.

A test should pin down the output for each path. With blank input, the result is all empty. When the preferred type is email and an email address exists, the result is "邮件", the address and the name. When email is missing, the method falls through to SMS. WeChat is chosen only when the subscribe check returns "1". When no channel applies, only the name is filled in. Those results should be identical before and after the rename.